Two J11 test comments note where the shipping method save and the item group save stop, but not why the harness leaves those stops in place. A maintainer could "fix" them in the test schema and quietly break the data the tests rely on. The comments should record the reason so nobody adds such a workaround.

UnitAndShippingMethodAreAddedInTheGeneralEditorAndListed notes that the shipping method's SQL commits a transaction it never began (clsShippingMethod.vb:182). It does not say what happens if the run gets past that point. There the editor's custom fields go to table "ShippingMethod" (XtraFrmGeneralEditor.3.vb:548). That is the list's own table, and its DELETE (clsCustomInfoOp.vb:65) would empty the list after every save. I want the comment to say this, so it is clear the stop is kept on purpose and not by oversight. Keeping it is not an endorsement of the stop itself.

UnitAndItemGroupAreModifiedInTheGeneralEditor says the save drops SP_UP_item_group, which nothing makes. I also want it to say that nothing calls that procedure either (clsItemGroup.vb:277). So there is no shape to build it from, and a copy placed in the schema would be gone after the first save anyway.

These are comment-only edits. The assertions stay as they are and keep pinning the saved row and the stop. No other code needs to change for this.